Mail settings lose the Gmail server name after they are saved and loaded again. With Google chosen as the mail protocol and a custom Gmail server name set, a fresh load should return that same server name, not drop it.

The settings writer builds a plain key=value text: Host and Port from the SMTP fields, GMAIlPort from GmailPortNumber, then the security flag. The reader splits each line, lowercases the key and matches names such as gmailport. GmailServerName is never written or read, so it cannot survive a reload. I will add a separate GMAILHost entry on both sides rather than reuse Host, because Host already carries SmtpServerName and the two names must stay apart. The reader lowercases keys, so the mixed-case key still matches gmailhost. Older files that lack the entry will leave GmailServerName at its default, which I should check is acceptable.

The test saves through one MailSettingsService on a file in the test directory and reads back through a new instance on the same path. That makes the value pass through the file and not stay in memory. It asserts on ServerName and not on GmailServerName. This probably only passes if MailProtocol is also persisted and ServerName returns the Gmail name when the protocol is GOOGLE. I still need to check both.